In InputManager, the unit-name table is called `l`, and SetQuantity names its text argument `i`. SetType also uses `i`, but as an integer index. These one-letter names make the input code hard to read, because `i` means different things in neighbouring methods. The table and the argument should get descriptive names, with behaviour left exactly as it is.

Right now SetType looks up `l[i]` and writes the result into `aui.types[pos]`. SetQuantity takes a string also called `i` and passes it to int.TryParse. When the parse succeeds it stores the number in `aui.quantities[pos]`, and when it fails the old value stays. There is no bug here, only naming. A reader can't tell that `l` is the list of unit names whose order must match the dropdown, and the same `i` is an index in one method and raw field text in the next. I'm renaming `l` to `unitNames` and SetQuantity's parameter to `s`. SetType keeps `i`, because there it really is an integer index. The matching renames in AddUnitInput (`y`, `x`, `listOfInputs1`) belong to the same cleanup.

The table is private, so renaming it shouldn't reach outside the class. The SetType and SetQuantity method names stay the same, so any UI event bindings to them should still work. That's worth a quick check in the editor. A parameter rename doesn't change the method signature Unity binds to. A test should confirm that a dropdown choice still sets the right type string, and that empty or non-numeric quantity text still leaves the old quantity unchanged.